Several methods in the XiLog hardware and properties code put a value into a local variable only to return it, or to pass it on, on the next line. Collapse these so the code reads more directly, without changing any behaviour or results.

The LoadType overload that takes a string builds a LoggerType into ltType and then hands it straight to the other overload. The report-count calculation stores totalDays*totalChannels in totalReport and returns it. IsPhoneNumber copies c into cNext only to switch on it. In the companion hardware file, the same pattern shows up in the date parsing, in SignalTest, in the analogue channel config get and set, and in building a LoggerType from the logger description. None of these temporaries is read again, logged or changed, so each can be inlined into its return or argument.

This is purely a readability cleanup. Argument evaluation order, exceptions and null returns stay as they are. In particular, the `as AnalogueChannelArgs` cast still yields null on a type mismatch. I'm not adding a test for new behaviour, because there is none. The existing tests should still pass, and it's worth making sure IsPhoneNumber still returns true for '+' and that the report count still multiplies days by channels.